The date formatting helpers in this class all hold the parsed date in a local named `zdtmCValue`. The name is unclear: it doesn't say what the value is, and it doesn't match the conventions used elsewhere in the same methods, such as `strValue`, `strDate` and `strSpliter`. That makes these methods harder to read and review. The local should have a plain, conventional name that says it holds the parsed date value. The rename should be consistent across every formatting method that uses it, and the output of those methods must not change.

Four methods in this class follow the same pattern. Three of them check that `strValue` is not null, declare a `System.DateTime` local, try `System.Convert.ToDateTime(strValue)`, and fall back to `System.DateTime.Now` in a bare catch. They then build `strDate` by joining the year with zero-padded month, day and, depending on the method, hour, minute, second and three-digit millisecond, using `MakeString`. The fourth method converts `strValue` directly. It then builds `strDATE` and `strTime` depending on whether `strType` is "DT", "TT", "DTT" or "DTS", with a separator in `strSpliter` chosen from the format. In every one of these, the parsed date sits in a local called `zdtmCValue`.

That name is the only problem I'm addressing. The `dtm` part fits the type-prefix style the surrounding code uses for `str` locals. The leading `z` and the `C` are unclear to me and add nothing a reader can act on. `dtmValue` keeps the type prefix and pairs naturally with `strValue`, which is the string it was parsed from. Anyone scanning the long concatenation lines can then see at once that every component comes from that same parsed value.

I'm deliberately keeping this to a rename. The code does invite bigger changes. The three near-identical parse-with-fallback blocks could collapse into one helper. The manual padding through `MakeString` could become a format string such as "yyyy-MM-dd HH:mm:ss.fff". The explicit `System.DateTime` declarations could become `var`. Each of those carries its own risk. A format string could behave differently under a non-Gregorian or culture-specific calendar, and a shared helper changes where exceptions are caught. Folding any of that into a naming cleanup would make the review harder and hide real behaviour changes behind cosmetic ones, so those belong in separate work if anyone wants them.

The main edge case in a rename is collision and completeness. Every occurrence must move, including those inside the long single-line concatenations, where one missed instance would refer to nothing and fail the build. The new name also must not already exist in any of the four scopes. In the fourth method I need to check the whole body, including the part around the early `return null` and the separator logic, to confirm there is no existing `dtmValue` or field of that name it would shadow. The explanatory comment about separators doesn't refer to the variable, so it can stay as it is.

Nothing outside these methods should need to change. The variable is a method-local in each case, so callers, signatures and the public surface are untouched. The declarations keep the same types: `System.DateTime` in the first three and `DateTime` in the fourth. Every expression reads the same properties in the same order, so the produced strings are identical by construction. I'll still search the project for `zdtmCValue` afterwards to be sure no other file or generated text refers to the old name.

For tests, the point is to show that output is unchanged. I'd pin each method against fixed valid inputs. That covers the date-only form, the date-time form with seconds, and the millisecond form with three-digit padding. It also covers the fourth method's "DT", "TT", "DTT" and "DTS" variants with different format separators, and checks that single-digit months, days and times are padded to two digits. I'd avoid inputs that hit the `DateTime.Now` fallback, since their output isn't deterministic. If existing tests already cover these cases, running them before and after is enough. Otherwise I'd add them first so the rename lands on a pinned baseline.